Several Module1 methods that the application form calls have three-letter names that say nothing about what they do: nwh, icq and gdu. The viewing-window paint handler, the furnishing rename and the new-location dialog work all go through them. Anyone reading the form code has to jump into Module1 to learn what each call means. These methods should have descriptive names so that the call sites read plainly.

Today DoViewingWindowPaint calls Module1.nwh, which paints the viewing window. The label-edit handler for the furnishings list calls Module1.icq to rename a furnishing, where a null result cancels the edit. OpenNewLocation hands Module1.gdu to a ProcessForm as the dialog's work, and gdu loads the location the form holds. The doc comments in Module1 already say what each one does, so the names are the only thing missing. I'm renaming them to PaintViewingWindow, RenameFurnishing and LoadNewLocation, matching those comments. I'm keeping each signature as it is. LoadNewLocation still has to match whatever delegate ProcessForm expects, since it is passed by name and not called.

A rename only works if every reference moves with it. In this file that means the three calls plus two comments: the one on the rename's null-means-failure handling and the one in OpenNewLocation about the dialog's work. Elsewhere, the full-screen form's Paint lambda calls nwh, and the doc comment on currentLocationName names gdu; both need updating. Other terse names such as gcr and kof are being renamed in the same pass, and their callers in the tests and the Objects bar code need checking. Behaviour does not change, so a clean build is the main check. The existing tests for renaming a furnishing and opening a new location should still pass unchanged.